The Exchange web client has several loose ends. AutoDiscover looks up the account by login name rather than by mail address, so it fails when the login is a domain account such as X\jdoe. Self-signed certificates with an untrusted root are accepted during AutoDiscover even when the option to ignore AutoDiscover SSL errors is off. New appointments carry a leftover "Kickoff meeting in room mailbox" body. Sending several files that share a file name silently drops all but one attachment. The directory lookup object for the current user is also never released. Each of these should behave as expected.

Today the AutoDiscover path works out a mail address first. It uses the configured one or, on a domain-joined machine, the current AD user's EmailAddress. Then it calls GetUserSettings with m_config.UserName. That is the wrong identity. The login can be a domain-qualified name like X\jdoe, which AutoDiscover cannot resolve, while the address we just made sure exists is sitting in m_config.MailAddress. I pass MailAddress instead. We already throw if it is empty, so the call always gets a value. A constructor test with a mail address plus @"X\jdoe" as user name should end up at the same service URL as the plain mail-address constructor.

In the same block, UserPrincipal.Current hands back a disposable principal that we only read one property from and never dispose. Wrapping it in a using block reads EmailAddress and releases it. Nothing else about the lookup changes.

The certificate callback walks the chain statuses. It currently skips UntrustedRoot on any certificate whose Subject equals its Issuer, whatever IgnoreAutoDiscoverSSLError says. So a self-signed certificate with chain errors passes even with the setting off. I make that skip depend on IgnoreAutoDiscoverSSLError, so such a certificate is rejected unless the setting is on. The comments before the final return true need updating so they no longer claim self-signed roots are always fine. The callback test table should change to match: a self-signed chain error with the setting off expects false, and the same with it on expects true. The null-certificate, name-mismatch and CA-issued rows keep their current expectations.

CreateAppointment sets the body to "Kickoff meeting in room mailbox", which is test text that leaks into every real invite. It should be String.Empty. A test can check that the created calendar item's Body is empty.

For attachments, the file-list overload of SendEmail builds htAtt keyed by Path.GetFileName. Two paths such as a\report.pdf and b\report.pdf collapse into one entry, and the later one wins. I could key by full path, but the key is the attachment name the recipient sees, so it has to stay a file name. Instead, when a name is taken, I try "report (2).pdf", then "(3)", and so on until the key is free. The loop re-checks ContainsKey each round, so it also copes with a generated name colliding with a file that really has that name. Files without an extension just get the suffix, because GetExtension returns an empty string. A test should send two same-named files and see both arrive with distinct names.